The cost-coding logic in this view model still refers to old names for building contract types and stations (Open, ClosedOff, RoofCassetteFraming, WallPanelRahmenA, WallPanelGanfab). The shared enums now use OpenWall/ClosedWall and TrussStation/Butterflies/ClosedWallShopFloor. Bring this view model in line so it builds and assigns OPENWALL, CLOSEDWALL and TRUSS codes against the current station set.

Right now this view model sets CostCoding from SelectedBuilding.ContractType using BuildingContractType.Open and ClosedOff. It then overrides that from LocationStation using HasFlag. RoofCassetteFraming gives TRUSS, and WallPanelRahmenA or WallPanelGanfab gives CLOSEDWALL. Another view model with the same logic is being moved to OpenWall/ClosedWall and TrussStation, Butterflies and ClosedWallShopFloor. So these old names probably no longer exist in the enums, and this file has to follow. The mapping keeps its shape: OpenWall gives OPENWALL, ClosedWall gives CLOSEDWALL, TrussStation gives TRUSS, and either closed-wall station gives CLOSEDWALL.

I keep the HasFlag checks and the TRUSS-first order, and I update the comment to name the new flags. A combined location that holds TrussStation plus a closed-wall station must still resolve to TRUSS. A test should pin down each contract type's code, the TRUSS precedence for combined flags, and that a station with no matching flag leaves the contract-based code unchanged.